In FragPage, several names don't match what they refer to, which makes the sell and fragment-use code harder to follow. The decrement button in the sell panel is called `desBtn` even though it is bound to the `SubBtn` child and triggers `sellDec`. The per-item label on each fragment button is called `backText`. In `showUse`, the fragment's own config is named `config1` next to `real` and `config`. BagPage uses the same misleading `desBtn` name for its sell panel. The names should describe what they hold, consistently across both pages, and behaviour should stay exactly the same.

FragPage finds the sell panel's minus button with `findChild("SellView", "SellPanel", "SubBtn")` but stores it in a public field called `desBtn`. Later it clears that button's listeners and adds one that calls `sellDec`. The prefab already calls it SubBtn, so renaming the field `subBtn` lines the code up with the hierarchy and sits naturally next to `addBtn` and `maxBtn`. BagPage has the same field, found at the same path and wired to `sellDec` the same way. I'm renaming it there too, so the two pages don't drift apart.

`backText` in the item-list loop is the Text found under each instanced `ItemPref`. It shows held count over `needNum`, for example 7/10. Nothing about it is "back", so `itemLabel` says what it is. In `showUse`, `config1` is the config looked up from the fragment's `itemNo`. Its `realNo` then leads to `real` and to the `FragMentConfig`. Calling it `fragConfig` makes that lookup chain readable, and it is clearly different from `config`, which holds `needNum`. `config`, `real` and `itemConfig` elsewhere already carry their meaning, so I leave them alone. Renaming them would add churn without making anything clearer.

I'm only renaming, not refactoring. I could pull the shared sell-panel wiring out of FragPage and BagPage into a common helper, since both look up the same children and hook up `sellAdd`/`sellDec`. That would change structure and risk behaviour, though, and the goal here is readability with no behaviour change. Every lookup path, listener, format string and comparison (`getItemCount(...) < config.needNum`) stays exactly as it is.

The main risk is that `desBtn` is a public field. Unity serializes public fields, so if either page were a MonoBehaviour with a reference assigned in the inspector, renaming it would drop that reference. Here both fields are reassigned in code via `findChild`, so the serialized value probably doesn't matter. I'll still check that neither page's field is referenced from a scene or prefab, and search the project for other code reading `desBtn` on FragPage or BagPage. Any hit has to be updated, or the build breaks. `backText`, `config1` and `itemLabel` are locals, so they can't leak out.

Nothing new really needs a test. What matters is that the project compiles, and that in both the fragment page and the bag page the minus button still lowers the sell count, plus still raises it, and max still works. Also worth checking: fragment buttons still show the held/needed text, and using a fragment without enough pieces still shows the `item_not_enough` error with the fragment's name.